When the API server is out of reach, signing in should fail gracefully. With email and password, or with a saved Facebook account, the user should stay on the login page. The busy indicator should go away, and the usual "Something is not right" login error should show. Today a failed provider sign-in is not handled on that path, and some UI work runs off the main thread. After a menu tap, the highlighted menu entry's colour is reset on a background thread, even though that colour is bound to the cell.

On the login page, the provider sign-in runs inside Device.BeginInvokeOnMainThread and awaits _loginWithProvider with nothing around it. If the request throws because nothing listens at the endpoint, the exception escapes. The loading indicator is never hidden and no error is shown. I'm wrapping that await in a catch that hides the loading, shows ZenleTiaResources.LoginError and returns before the success path. The permission checks in the other branch currently run through Task.Run. They can raise alerts and change the root page, so I'm moving them onto the main thread with BeginInvokeOnMainThread as well.

In the menu, the selected entry is set back to Transparent after Task.Delay(500).ContinueWith, which runs on a pool thread. CellBackgroundColor is bound, so I'm passing TaskScheduler.FromCurrentSynchronizationContext so that the continuation returns to the UI thread. I prefer that to a nested BeginInvokeOnMainThread because it keeps the existing delay shape.

A partial sign-in can leave a token saved without a user. The start logic probably needs a look, so that it opens on LoginPage in that case. I'm adding a start test with a valid token and no saved userIdentity. For the tests, a helper returns a loopback URL on a port that was just opened and closed, so nothing listens there. The email login test and a Facebook provider test then set EndpointHost to it. They should pin down that LastError equals "Something is not right", that Loading is null, and that the screen is still LoginPage. For the menu, I'm recording CellBackgroundColor together with Device.IsInvokeRequired on each PropertyChanged. The test then asserts exactly two changes, the highlight colour f4c741 and then Transparent, both recorded with IsInvokeRequired false.